The goods-code picker on this form is configured with no code-grouping system (CurrentCodesTypeGrohSystemUsed is None). Other forms that pick goods and warehouse codes have the same setting. The field should use the purchase-and-sales (KharidForush) grouping so lookups behave consistently across forms.

In this form's designer setup, txtCodeKala has CurrentCodeNameMode set to LeftNameReaonly, CurrentTypeCode set to Kala, and CurrentCodesTypeGrohSystemUsed set to CL.General.CodesTypeGrohSystemUsed.None. IsSelectCodeGrohi is false. The None value probably means the control does not tie its code lookup or group handling to any subsystem. That would make this picker behave differently from what the purchase/sales side expects. The setting lives in the designer-generated initialization, so the fix is to assign KharidForush there. I don't want to override it at runtime in the form's code, because the designer value is what the control reads on construction.

This is not a one-off. Many other forms set goods and warehouse pickers (txtCodeKala, txtCodeAnbar, txtCodeAnbarType, txtCodeAnbarMabda/Maghsad) to None. These include forms in the Anbar, BOM, AnbarTolid, Cash and KharidForush.Report areas, so they all get the same value. How the control actually uses this property when filtering or grouping codes still needs a look. A check should confirm that opening the picker here lists the same goods as on the purchase/sales forms, and that the F4 edit path still works.